Some doc comments in treasure_script talk about "the files" rather than the game: "The files give none" on the artifact level cap, and "the only artifact price the files give" on the strengthen button. Readers can't tell what these mean. The comments should describe only the code's behaviour.

The summary on treasure_level_max says the files give no level and that 10 is the summons' cap in gold_get_script. It also says 10 keeps the companion speeds in player_act and home_ui_script above 0. The remark about the files adds nothing a maintainer can act on. The same goes for treasure_upgrade's note that the popup price is "the only artifact price the files give". I will cut both clauses and keep the useful facts. Those are the link to the summons' cap and the speed constraint, plus the rule that an owned artifact under its Max goes up a level for the popup's price and otherwise nothing happens.

Only comments change, so there is nothing to test. The same wording cleanup applies elsewhere. Archive_script's reward comment has the same "files give no reward" phrasing. Text_script's comments point to literal line numbers, which go stale, and they should refer to the lines by their meaning.